Callers of tuple-returning methods such as getCurrentToothPosRot, getToolOutputPosRot and getAlignTransformation have to read the results as Item1, Item2 and Item3. That is easy to misread, for example when swapping position and rotation. The tuple elements should carry meaningful names so call sites say what they read.

In AlignStageController, getToolOutputPosRot returns an unnamed nullable (Vector3, Quaternion). getCurrentToothPosRot returns an unnamed (Vector3, Vector3, ToothModel), where both vectors share a type and only their order tells position from rotation. The delegate interface declares the same unnamed tuple, and OcclusalPlaneGeneralStageController's getAlignTransformation has the same issue. I will name the elements: pos, rot and tooth for the tooth data, pos and rot for the tool output, and shiftVector and rotation for the align transform. The alternative is small result structs, but that means a new type per method and a rewrite of every deconstruction, for little gain.

Tuple element names do not change the runtime type, so existing Item1-style access and positional deconstruction keep compiling. The names on getCurrentToothPosRot must match between TeethToolPanelControllerDelegate and AlignStageController, because C# reports mismatched tuple names on an interface implementation. The call sites still need a look so they can switch to the new names. The behaviour does not change, so a build plus the existing tool tests should be enough.